The `Configure` method on `CgDynamicList4` names its placeholder parameter `nullOptions`, but the value is the label text shown when the option list is empty. The name misleads callers into thinking it relates to null handling. Rename it so its purpose as empty-state text is clear.

Today `Configure(int value, List<string> options, string nullOptions, UnityAction<int> onValueChanged)` uses `nullOptions` in one place only. When `options.Count == 0`, it activates `_itemTemplate`, writes the string into the TMP_Text on the "Label" child, and adds item height plus spacing to the LayoutElement's preferred height. Nothing about it involves null. It is the message shown for an empty list, so `nullOptions` is simply a misleading name, and calling it `emptyText` says what it is.

This is a pure rename with no change in behaviour. I keep the parameter's position and type, so positional callers still compile. Any caller passing it as a named argument (`nullOptions:`) would break, though, so I need to search the project for those and for sibling list components that use the same naming and should be renamed to match. No new test is really needed beyond a check that an empty options list still shows the supplied text in the label.